The music cue editor's trackbar is tied to the cue's TimeInMinutes, but the trackbar is meant to adjust the cue's volume. Dragging it currently changes timing instead of loudness. The trackbar should edit the selected cue's Volume, and the control's description should say so.

When a cue is assigned, MusicCueEditor calls advancedTrackbar1.ChangeBindingTo(value, "TimeInMinutes"). A null assignment skips rebinding, so the trackbar stays on the previous cue. The root problem is the property name passed to the binding. Properties are bound by string name, so the name has to be exactly "Volume". Otherwise the binding probably fails at runtime without any compile error. I only change the name. The null guard keeps its current behaviour, and I update the class summary so it no longer mentions TimeInMinutes.

Other editors are being rebound at the same time. The direction editor moves to "Angle", and AutoSequenceEditor moves to "Count" and "FireDuration". So the cue model probably exposes Volume now, but I still need to confirm that, along with its range against the trackbar's limits. A test should assign a cue and move the trackbar, then check that Volume changes and TimeInMinutes does not. It should also check that assigning null leaves the old binding in place.